When the server sends a battle envelope that carries a data-drain invoke (the list of user ids taking part) or a "charge has not finished yet" notice (the current time and the end time), the client reads neither. Those payloads end up as unread extension data, so the battle view cannot show who triggered the drain or how long the charge has left. Both payloads should be written and read like every other battle message, with their fields filled in on the root object. Unknown fields should still be kept, and a list sent in either packed or unpacked form should still be read.

Today the server-side battle root reader has no case for field 26, 27 or 36. A comment in that switch says so, and those payloads fall to the default branch, where they are stored as extension data. The writer for the root likewise never emits them. In this file the hand-written serializer has Read/Write pairs for messages such as SvJoinRoomForBattle, but none for SvInvokeDataDrainForBattle or SvNotEndChargeDataDrain. The root cannot hand these sub-messages off until those overloads exist. So the gap comes from missing per-type serializers plus missing envelope cases, and I need both.

I am writing the two pairs in the same style as the surrounding ones rather than leaving the bytes in extension data for callers to parse by hand. That keeps the root reader uniform: it starts a sub-item, calls Read with the existing instance, ends the sub-item, and assigns the result if it is non-null. Each Write first checks that the object is exactly the declared type and calls ThrowUnexpectedSubtype otherwise, and it ends with AppendExtensionData so unknown fields survive a round trip. Each Read creates the object lazily on the first field it meets, whatever the field number. If the message turns out to be empty, Read still creates the object at the end, so it never returns null.

SvInvokeDataDrainForBattle has one field, UserIds, which is a read-only list of Int64. Read cannot assign to it, so it appends to whatever list the object already holds. Read accepts two layouts. A length-delimited payload is packed, and Read pulls varints out of it while HasSubValue holds. Otherwise it reads one value and keeps reading for as long as TryReadFieldHeader matches the same field number. Write always emits the unpacked form, with a field 1 Variant header before every id. The reader handles both forms, so either side can change without breaking the other. A null or empty list writes no field 1 entries, though any extension data is still appended.

SvNotEndChargeDataDrain carries NowDateTime in field 1 and EndDateTime in field 2, both written as Fixed64 doubles. Each is skipped when it equals default(double). The reader then leaves the property at its default, so a genuine zero time looks the same as a missing one. That matches how the other scalar fields here behave, so I keep it consistent.

Outside this file, the server root reader needs cases 26, 27 and 36 that dispatch to the matching Read overloads, and the root writer needs to emit those fields as String wire type. The comment that lists 26, 27 and 36 as unhandled should go. The root also dispatches to SvChargedDataDrainForBattle, so I should check that its serializer pair exists and add it if not. On the client envelope, codes 17 and 18 and the field 26 payload (ClDoDataDrain) are being brought in at the same time. That is a separate side, but it belongs with this work so both directions agree.

Tests should cover several cases:
- Round-trip each message through the root envelope and check the values.
- Feed a packed UserIds payload and an unpacked one and confirm the same list comes out.
- Decode into an instance whose list already has items and confirm the new ids are appended.
- Write times of zero and confirm nothing is emitted for them.
- Attach an unknown field number and confirm it is preserved.
- Confirm that a subclass instance passed to Write throws.